Picking a free filename for a new logo does not work properly. The search never spots a clash with an existing file, and the numbered alternatives it tries lack the real extension. New names should be checked, and numbered, using the file's actual extension.

Right now the name to search for is built from Path.GetFileNameWithoutExtension(strCurrentFilename) followed by the literal "." + ".", so the extension part is just "..". That string will probably never equal a real entry in afArray, so bFilenameExist stays false even when the name is taken. The numbered candidates inside the while loop have the same flaw: name plus iNumberedExtension plus a bare ".", with no extension.

The fix is to use Path.GetExtension(strCurrentFilename) in both places, so the first check and every numbered try ("a1", "a2", and so on) carry the original extension. Whether the comparison against afArray ignores case still needs a look, since stored names may be upper case. A test should pin down that an existing name is detected as taken and that the returned name is the first free numbered one.